When the logo object is disabled and then enabled again, its cloth shows nothing. Disabling removes the scaled mesh copy from the cloth renderer and destroys it. The cloth should keep its mesh while the logo is only disabled. The copy should still be freed once the logo is destroyed, so it does not leak.

Right now the logo's OnDisable clears both sharedMaterial and sharedMesh on clothRenderer, destroys the baked mesh copy _newMesh, and releases the material. The test LogoBakesScaleIntoClothCopyAndFreesItWhenDisabled checks exactly that: the mesh is null and the copy is gone after SetActive(false). The mesh copy is probably only made once, when the logo is set up, so after a disable/enable cycle the cloth has nothing to draw. The material is different. It is taken again on enable (the texture bundle holder count goes back up), so releasing it on disable is fine.

I'll keep detaching and releasing the material in OnDisable, leave the mesh copy on the renderer, and move its destruction into OnDestroy. The test gets a new name, ...WhenDestroyed. After SetActive(false) it asserts that cloth.sharedMesh is still the same copy, that the material is null and the holder count is 0. It then calls DestroyImmediate on the logo's game object and asserts that the copy is destroyed.